The fire-tracking code in FireManager is hard to read because its local names say the wrong thing. A boolean called PutOut is true while a fire is still burning. The distance values are called ClosestValue and TempValue. The reset loop names each single fire "Fires". Anyone changing how the nearest fire is chosen can easily flip the meaning. Please rename these so each name says what it holds. Gameplay must not change at all.

Today the reset routine clears FiresPutOut and walks FireList, re-activating every fire through a loop variable named Fires. The nearest-fire search keeps a float ClosestValue starting at -1 and an int ClosestID starting at -1. For each index it sets a flag called PutOut to true, then scans FiresPutOut and sets the flag false when the index is found. Only when the flag is still true does it measure the distance to the plane's rigidbody into TempValue. It takes that fire if the distance is smaller or if ClosestID is still below zero. The existing comment already has to explain that "true means still burning", which shows the name is backwards. I'll rename the flag IsStillBurning, the distances ClosestDistance and Distance, and the loop variable Fire.

I'm only renaming. Rewriting the search, for example with a Contains lookup, would mix a behaviour change into a readability pass. The edge cases have to keep working exactly as now. The first candidate is always taken because ClosestID starts negative. ClosestID stays -1 only when no fire remains, which the outer branch already rules out. All the names are local, so nothing outside this method needs updating. The same naming cleanup also runs through several other classes. A test should confirm that the closest fire that has not been put out is still picked, that indices in FiresPutOut are skipped, and that a reset re-activates every fire.